When I type /// above a declaration and there is nothing above the comment except blank lines, or the comment is on the very first line of the header, the summary listing never appears. The editor probably stalls instead. Typing /// there should expand like it does anywhere else.

The helper that walks upward from the /// line to decide whether a blank line sits above it calls ep.LineUp(1) in a loop. Its own comment says EOF is never set, so the loop ends only at a nonblank line. If only blank lines lie between the comment and the top of the file, it probably never reaches such a line. LineUp at line 1 most likely stays put, so the loop keeps re-reading the same blank line. I will check ep.Line before each step up and return true at line 1, treating the top of the file as a blank line above. That keeps the existing loop shape rather than adding an EOF signal, since nothing currently sets EOF.

The comment-extraction code has the same weakness. The walk from a declaration up to its comment, and the walk that gathers the /// block, test for line 1 only after stepping up. A block that reaches the top of the file is then discarded as empty. I will move the check ahead of LineUp, so a comment on line 1 is still collected. Reaching the top while searching with no comment found still yields the empty document.

The tests need a timeout so a hang fails rather than blocking the suite. They should cover /// on line 1 and /// after two blank lines, and expect the summary listing to be inserted. A header whose declaration's comment begins at line 1 should carry its comment into the generated XML.